The YooKassa payment service writes the payment-system key "YooKassaPayment" out by hand in two places: once in the lookup of the configured payment type and once in the warning logged when no type is configured. It should use the key the YooKassa payment processor already defines, so the lookup and the log cannot drift apart from the processor if the key ever changes. Along the way, a few methods in this service still assign a value to a temporary variable only to return it, or wrap an expression in needless parentheses. These should read more directly. Behaviour must not change.

GetYooKassaPaymentType caches, through _appCache, the first payment type whose GetPaymentSystemKey result equals the literal "YooKassaPayment". If none matches, it sets the cache entry to expire almost at once and logs a warning that repeats the same literal. The processor class already exposes that identifier as YooKassaPaymentProcessor.Key. Writing the string out separately is a duplicate that could silently break the lookup if the processor's key were renamed. I'll point both the comparison and the log argument at YooKassaPaymentProcessor.Key. I'm not adding a local constant in this service, because that would just be a second copy of the same value.

Three small readability fixes come with it. GetPaid computes a sum into paid and then returns it. IsConfirmed does the same with confirmed. The payAmount calculation has redundant outer parentheses. I'll return the expressions directly and drop the parentheses. None of this changes evaluation order or results. The early decimal.Zero return when no payment type is configured stays as it is. So does the rule that a missing or unparsable confirmation flag counts as false. Related files in the SDK are getting the same kind of cleanup: redundant usings, fully qualified names and intermediate variables. This is consistent with that work, not a separate effort.

The one thing to confirm is that YooKassaPaymentProcessor.Key is accessible from here and holds the same value, "YooKassaPayment". Otherwise payment-type resolution changes. A test should pin that the service resolves the payment type whose system key equals the processor's key. It should also check that GetPaid still sums only payments of that type and returns zero when the type is missing, and that IsConfirmed returns false for absent or non-boolean external data.